The skinned form misbehaves in several ways. After a form is enlarged and then shrunk again, its top, bottom and side edge images look squeezed. On monitors left of or above the primary one, resizing and dragging by the edges or title band does not work properly. When maximized on a screen whose taskbar sits at the top or left, the window ends up under the taskbar. Turning rounded corners off does not restore a square window, and Invalidated handlers never fire. Painting also leaks GDI objects on every repaint. All of these should behave correctly.

The edge drawing is the most visible problem. Each edge image grows through ImageAddWidth or ImageAddHeight when the gap between the corners becomes larger than the bitmap. The stored image keeps its larger size and never shrinks back. DrawFormImage is always given the whole bitmap as its source. So once the form has been large, a later smaller gap receives the full wide bitmap scaled down, and the edge pattern is compressed. I will not re-create a narrower bitmap on every shrink, because that means more allocation during paint. Instead I will keep the grown bitmap and use only the part of it that fits the gap as the source: the left part for top and bottom, the upper part for left and right. The bitmap is at least as large as the gap at that point, so the source rectangle always fits inside it.

In WM_NCHITTEST the code reads LParam with ToInt32 and takes X as the unsigned low word. On a monitor with negative screen coordinates, X becomes a large positive number, so PointToClient and every edge test get it wrong. ToInt32 can also probably throw on a 64-bit process when the upper bits are set. Both words are signed 16-bit values. I will read LParam as a 64-bit value and cast each word to short, so negative coordinates survive.

WM_GETMINMAXINFO currently sets MaxPosition to 0,0. MaxPosition is relative to the monitor's top-left corner, so 0,0 is only right when the taskbar is at the bottom or right. I will set it to the working area's offset from Screen.FromControl(this).Bounds. The size clamp to the working area stays as it is.

OnInvalidated only ever sets a rounded region and never calls the base method. A window that had a region keeps it after SkinIsFillet is turned off, and subscribers to Invalidated are never notified. I will add an else branch that clears the region with a null region and then call base.OnInvalidated.

The leaks follow one pattern. Every paint creates a SolidBrush for the title text and never disposes it. The title font goes undisposed as well. I need to confirm that drawFont is created fresh in that method rather than being this.Font or a shared field before I dispose it. In ImageAddWidth and ImageAddHeight, each doubling step creates Tpimage and then a copy of it, abandoning the previous TemporaryBitmap. I will dispose the old TemporaryBitmap before replacing it, dispose Tpimage after copying it, and dispose the last TemporaryBitmap once Result is drawn. First I have to check that TemporaryBitmap starts out as a private copy and not the caller's image. Otherwise this would destroy _TopImage or its siblings, which the callers immediately replace with the result but still pass in.

A test should pin down the shrink case. Give the form a top image whose left few pixels are red. Draw the form large so the image is widened, then draw it smaller. Check that a pixel just right of the top-left corner, near the right end of the red band's original width, is still red. With the old full-bitmap source, that band is compressed and the pixel would not be red. Hit-testing with negative coordinates and the maximize position are harder to cover in unit tests and probably need manual checks on a multi-monitor setup.